When a sheet is exported to PDF starting from a row other than the first, or when the grid already holds rows before the sheet's rows (such as a title row), merged cells and pictures end up on the wrong rows. Some are dropped entirely. Spans and images are matched to grid rows by their raw sheet row number, but the grid's rows no longer line up with sheet rows. Merges and pictures should land on the grid row that actually holds their sheet row. Anything anchored above the exported range should be ignored. Without this, exported reports with titles or offsets look broken.

Right now the method that fills the grid adds one PdfGridRow per sheet row, looping r from startIndex up to startIndex + rowCount. Afterwards it calls CopyGraphicImage and CopyCoveredCells with just the sheet and the grid. Both helpers find the target row by comparing w.RowIndex with a sheet row number: the merge's FirstRow, or a picture's info.MinRow. That only works when sheet row 0 is grid row 0. The grid may already contain rows before the loop starts, probably a title. If so, or if startIndex is not zero, every lookup hits the wrong grid row. A merge near the bottom may find no row at all and get skipped.

The fix is to record the mapping at the point where it is known. Just before the loop, pdfGrid.Rows.Count tells me which grid row sheet row startIndex will occupy. I'll save that as firstGridRow. Both helpers then get firstGridRow and startIndex and translate a sheet row s into grid row firstGridRow + s − startIndex. I considered renumbering the grid rows or passing only a single offset. Passing both values keeps the helpers honest about rows above startIndex: they must be rejected, not mapped to a title row. So the predicate also requires s >= startIndex. I'm giving the new parameters a default of 0 so any other caller keeps the old identity mapping. Whether other call sites exist still needs a look.

The upper end needs no special guard. A sheet row past the exported range maps past the last added grid row, Find returns null, and the existing null check skips it. The same holds for merges whose first column lies past the grid, which already go through the Cells.Count check. Merges that start inside the range but extend beyond it are only the first cell's concern. The span logic is unchanged, so I'm not touching that. Order stays as it is: pictures first, then merges, so a merge on a picture's anchor cell still replaces the picture's spans.

The doc comments on both helpers should say that sheet row startIndex sits at grid row firstGridRow and that rows above startIndex aren't in the grid. That way the meaning of the new parameters is clear to the next reader.

A test should build a grid with one pre-existing row. It should export a sheet from a nonzero startIndex that has a merge and a picture anchored inside the range. It should check that the span and image land on the shifted grid row. A second merge anchored above startIndex should not alter any row, including the pre-existing one. A plain export with no title and startIndex 0 should produce the same spans as before.